After switching a device from a server mode (0 or 3) back to client or UDP mode (1 or 2), the destination fields stay greyed out: link mode, destination IP, domain name and destination port. Users then cannot enter where the device should connect. These fields should become editable again in modes 1 and 2.

When there is no dynamic port, the current handler disables cmbSelectLinkMode, tbDIP, tbDoMainName and tbDPort for cmbModel indexes 0 and 3. For modes 1 and 2 it does nothing, on the assumption that the fields keep whatever state they had. That assumption fails once the user passes through a server mode. The fields were disabled there, and nothing enables them again, so they stay locked in client and UDP modes too.

I'll add an else branch that sets the four fields explicitly. Hardcoding true would be wrong, because the whole device panel can be disabled. So I tie each field to cmbModel.Enabled, which stays off when the controls as a whole are off. The dynamic-port branch stays untouched. A test should select a device, set mode 0 and assert that tbDIP, tbDPort and cmbSelectLinkMode are disabled. Then, for each of modes 1 and 2, it should assert that all three are enabled again.